When an exception message in the reconnect diagnostics contains an Authorization header with a Bearer token, such as "Authorization: Bearer abc123.def", the token survives redaction. Only the scheme word is hidden, so credentials can leak into logs. The whole token should be redacted.

In MsfsReconnectDiagnostics the sanitizer runs the path patterns first, then SecretPattern, then BearerPattern. SecretPattern probably matches a key followed by ":" or "=" and then one non-space run. For "Authorization: Bearer abc123.def" that run is just "Bearer". So the key pattern swallows the scheme word and leaves "abc123.def" behind. BearerPattern then runs on a string where "Bearer" is already gone, so it no longer finds the token. Rather than widening SecretPattern, I can run BearerPattern before SecretPattern. Bearer then takes the token first. The existing ordering comment should explain why the order matters.

The test in RuleTests should pin down two things: "abc123" is absent, and the output starts with "request failed: [SECRET]". I assert on the prefix only, because the exact remainder depends on how the two patterns combine. FacilityStreamCapture.SafeExceptionMessage uses a single regex for key=value secrets, so there I allow an optional "bearer " after the separator.